The source tile elements (HDMI, USB, PTP and this one) all track whether their source is the current input, but each spells that state differently: a "not known yet" marker, a "selected" value and an "unselected" value under different names, such as Max/Enabled/Disabled here. Each element also asks the resource builder for its launcher layout and raw title with its own component type. This makes the elements hard to compare and easy to get wrong. I want every source element to use one shared vocabulary for the three states and one shared launcher component type, with the tile behaviour left as it is.

Here the element starts with currentSourceState set to Max, which its doc comment calls "not yet known." When Update gets that marker, it asks SourceManager.IsCurrentSource and caches Enabled or Disabled. Otherwise a state equal to the cached one returns false early, and a different one becomes isCurrentSource through a comparison against Enabled. The parameterless Update passes Max, so an ordinary refresh always queries the manager and rebuilds. UIJson and rawTitle are both built with ComponentType.RvuItem. The sibling elements follow the same three-way pattern, only with NOT_ACTIVE/STATE_ACTIVE, STATE_UNKNOWN/STATE_SOURCE_SELECTED or UNKNOWN/YES/NO. The logic is the same and only the names differ.

I could add aliases or small per-element helpers. That would keep the scattered names alive, though, and the point is that a reader sees one meaning per name. So I am renaming in place. Max becomes the unknown marker, Enabled becomes the selected value and Disabled becomes the unselected value. RvuItem becomes the shared SourceLauncher type for both the layout call and the raw-title call, which keeps the two consistent, as they are now. The control flow stays exactly the same: the initial value, the early return on an unchanged state, and Update() forcing a fresh query. The doc comment above the field still mentions Max and is worth a second look. The same renaming reaches the HDMI, USB and PTP elements, and probably every caller that passes a state into Update. The shared component type also has to be something ResourceSource handles wherever these per-type values were used.

A test should pin three behaviours. A fresh element, or the parameterless Update, consults SourceManager and caches selected or unselected to match. Passing the state already cached returns false and does not rebuild. Passing selected yields isCurrentSource true in the generated UIJson. It should also check that rawTitle and UIJson for a given source come out the same as they did with the old RvuItem type, because that is where a silent layout change could slip in.